The "check for update" test never exercises the real version lookup. It writes the newer release number straight into the settings, so the request to the version server and the handling of its reply go untested. The version URL also cannot be pointed anywhere else, because assigning it has no effect. I want the test to drive the actual lookup and confirm three things: it asks the configured server for the current version file, it stores the version it gets back, and the update message then reports that version.

Right now the `URL_Version` setter throws away whatever it is given, so the property always returns its built-in value. `CheckForUpdate_TellsOfANewerReleaseThanTheInstalledOne` gets around this by assigning `CurrentReleaseVersion` by hand. That means `CheckCurrentVersion` on `myClsUnlock` never runs in the test. The obvious seam is the property itself. Once the setter stores the value into `_URL_Version`, a test can aim the lookup at a local server. I prefer that to adding an HTTP abstraction, because the code already reads the address from this property and nothing else needs to move.

In the test I build the next patch version from `Application.ProductVersion` and start an `HttpListener` on 127.0.0.1 port 18401. The listener answers the first request with that version followed by CRLF, which also checks that trailing line breaks are dealt with. It records the request path. I call `CheckCurrentVersion` through the existing `Run`/`Member` helpers on `MainWindow()` and assert that it returns true. The listener is stopped in a `Finally` block so a failed assertion doesn't leave the port bound. After that I assert that the path ends in `/current_version.txt` and that `CurrentReleaseVersion` equals the served string. The existing menu-click check then runs as before. The name becomes `CheckForUpdate_TellsOfTheNewerReleaseTheVersionServerGave`. A few things still need a look. If the port is taken, the test fails at start. If the lookup never reaches the listener, the outcome depends on how `CheckCurrentVersion` handles its timeout. And other tests may expect `URL_Version` to keep its default, so I should check whether the settings are reset between tests.